The item rows (technology, hero, jail, enemy, micro, activity) get the current time and the gem cost of speeding up a timer from a helper class in the `TE` namespace. That ties every row to that helper. We want these helpers in one class of the game's own, without the `TE` import. Countdowns, progress bars and the free-versus-gem speed-up buttons must behave exactly as they do now.

Each row's `Countdown` coroutine takes an end time in seconds. It subtracts `peltatro.GetCurTime()` and clamps the result at zero. It then loops once a second, recomputing the remaining time from the clock. In the tech row the loop also asks `peltatro.GetGemsForFinite(EndTimeSecs)`. A result of -1 turns on the free button, and a positive result turns on the gem speed-up. The speed-up handler asks for the same cost to build its confirmation text. The only reason `using TE;` is there is `peltatro`.

I am moving these calls to a game-owned helper class, `xd_gameware`. It collects time, cache, config and price helpers in one place, and the calls stay static with the same signatures. The alternative is a thin wrapper that still forwards to `TE`, but that would leave the dependency in place. The new `GetCurTime` returns Unix seconds in UTC. End times are kept in the same seconds (now plus the timeout the server sends), so the subtractions and clamping stay correct. I still need to confirm that the new `GetGemsForFinite` keeps the same contract, including -1 for "free", because the button logic depends on it. The hero row's `GetCmndef(138, 7200f)` fallback needs the same check.

Every caller has to switch together: the tech, enemy, jail, micro, activity and hero rows, and probably other files that still use `peltatro`. A test should fix a clock and an end time. It should check that the remaining seconds match, that an end time in the past gives zero with no loop, and that the gem count and the -1 result map to the same button states as before.